The non-modal popup frame code in InitializeBase uses the names `sep` and `sep2` for the horizontal and vertical margins. Nothing says which axis each one belongs to, so the rectangle math is easy to misread. The names should say their axis. Behaviour must not change.

In the non-modal branch of InitializeBase, the frame rectangle rectZastavka is popupWndRect grown by a scaled 3-unit margin. The horizontal margin comes from scl.GetScaleX with ANCHOR.LEFT and the vertical one from scl.GetScaleY with ANCHOR.TOP. They sit in locals called sep and sep2, and those names give no hint of axis. A reader has to check each use to see that sep goes with x and width and sep2 goes with y and height. The mapping is correct today, but the names would let an axis swap slip in unnoticed.

I'll rename them to sepX and sepY and keep every expression the same. These are locals, so nothing outside the method is affected. A wider refactor, such as a helper that grows a Rect, would add behaviour risk for no real gain. This is a pure rename. The same kind of cleanup is probably worth doing wherever other vague local names turn up. A test only needs to confirm that rectZastavka is unchanged for a given popupWndRect and scale: x and width move by the X margin, and y and height move by the Y margin.